An invoice stays blocked by a receipt even after that receipt has been voided. It can't be cancelled and is reported as having associated receipts. Only receipts that are still in force should count against an invoice, so voiding a receipt should free the invoice again.

Today vTieneReciboAsociado counts every recibo_linea joined to its recibo where the line's comprobante matches nro_factura and the receipt's cliente_id matches entidad_id. It never checks whether the receipt itself was voided, so an annulled receipt still makes the property true. I'll add a condition on r.anulado and wrap it in IFNULL(…,0)=0, because older rows may have a NULL there. That keeps those rows treated as not voided, and a plain anulado=0 would quietly drop them. Filtering inside the query fits better than patching each caller, since every check that reads this property then agrees. I'll also update the doc comment to say "not voided".

Callers such as PuedeAnularse and EliminarFactura probably rely on this property, though that still needs a look. The test should build an invoice with a receipt and confirm it is blocked. Then it should set that receipt's anulado to 1 and assert PuedeAnularse returns true, so the released state is pinned down.